The store clients that implement IStoreApi name their tuple elements differently for the same data. Zid uses ValueIds and Salla uses variantId/relatedValueIds for product variants. Other shared return and record shapes also use different names. Callers therefore cannot rely on one consistent set of names. The element names should match across every implementation and the interface.

Right now ZidApiClient.GetProductVariantsAsync returns a list of (EntityId VariantId, List<EntityId> ValueIds). SallaApiClient returns the same shape with lowercase variantId and relatedValueIds. C# tuple names are not part of the type identity, so both compile against IStoreApi. Even so, a caller reading `.ValueIds` gets names that depend on the static type it holds, and mismatches with the interface probably raise naming warnings. I'm settling on VariantId and OptionValueIds everywhere. "OptionValueIds" describes what these are, the ids of option values. That is clearer than Zid's vaguer ValueIds or Salla's API-specific related_option_values.

For Zid only the declared element name changes. The body still projects (v.Id, v.ValueIds) from MapVariants, because VariantDetail keeps its own property name. The interface declaration probably needs the same rename, and any callers that read `.ValueIds` or `.relatedValueIds` need updating. A compile is the real check here. A test could read `.OptionValueIds` through IStoreApi for both clients.